Generating the attendance (picadas) XHTML has two faults. The check for whether a person has a schedule on a day compares each schedule's end date even when that end date is empty, so the result for open-ended rows is unreliable. Separately, the final document is written from the wrong template's file. Both should behave correctly so the listings are right.

The first check for ExisteHorario compares x.FECHAFIN >= Fech for every HORARIOSPERSONAS row, but FECHAFIN is a Date? and is empty on open-ended rows. In VB a comparison against an empty nullable gives no value rather than False, which is not a sound result for Any. The comment above the check says bounded rows covering Fech come first and open-ended rows are handled by the fallback that tests FECHAFIN Is Nothing. So I add an explicit FECHAFIN IsNot Nothing guard ahead of the comparison with AndAlso. The first check then looks only at closed periods, and the null case goes to the fallback as intended. A test should cover a person with only an open-ended row, with a closed row covering the day, and with neither. The last case should leave ExisteHorario False so the day is skipped.

The second fault is in the call that writes FicheroDestino. It passes UnModelo.FICHEROS.FICHERO, but the template used in this branch is pl. The output is probably being built from another template's file, so I switch it to pl.FICHEROS.FICHERO. The delete before the call stays as it is. A test should check that the output comes from pl's file.